The navigator test that checks the GetNavData answer for request type 1 hard-codes Home's order among the root work areas as 1. Other tests in the suite renumber the root work areas, so depending on which tests run first, Home's order in the shared database can differ and this test fails spuriously. The expectation should follow whatever order Home actually has in the database, so the test passes regardless of test ordering.

MasterNavigatorAnswersGetNavDataAsTheSilverlightClientsAsk takes an expected string per request type and asserts that the decoded GetNavDataResult contains it. For request type 1 the expected record is "1;-1;1;0;1;HOME;…", where the third field is Home's WorkAreaOrder. The work-area manager's tests renumber the root work areas in the same database, so that value is not stable. I could reset the order before this test or isolate databases, but that couples tests further. Reading the current value is simpler and still checks that the navigator reports what the table holds.

So I turn the third field into a {0} placeholder and run string.Format over every expected value with Home's order. The other two InlineData strings have no braces, so formatting leaves them untouched. A helper opens a SqlConnection on SqlServerFixture.ConnectionString and runs a scalar query for WorkAreaOrder where WorkAreaID = 1 in dbo.tSys_WorkAreas. That means adding the System.Data.SqlClient using. Returning the scalar as object is fine, since Format calls ToString on it. If a future expected string contains literal braces it would need escaping, which I should keep in mind. The test should still pin the rest of the Home record exactly, with only the order taken from the database.